Several small helper extensions misbehave on ordinary input. Checking whether text is a valid email crashes on empty or null text instead of answering false. Parsing text to an enum with a fallback crashes on null instead of returning the fallback. Reading an enum member's serialized value breaks whenever the member carries some other attribute besides the enum-member one. The plugin user's PIN is fixed in code, so changing it means rebuilding. These helpers should return sensible results for these inputs, and the PIN should be configurable.

Today `IsValidEmail` builds a `MailAddress` and catches only `FormatException`. For null or empty input the constructor throws an argument exception (for null, `ArgumentNullException`, which derives from `ArgumentException`), so the helper throws where the caller expects a bool. I'll add a catch for `ArgumentException` that returns false. A test should assert false for both "" and null, next to the valid and phone-number cases that already exist. `ToEnum` calls `value.Trim()` before anything else, so a null throws before the default can be returned. Using `value?.Trim()` sends null through the same `IsNullOrEmpty` branch as whitespace and gives back `defaultValue`.

`GetEnumMemberValue` reads every custom attribute on the member and casts the first one to `EnumMemberAttribute`. A member whose first attribute is something else throws on the cast, even when an `EnumMember` attribute is also present. I could loop and check each attribute's type, but asking `GetCustomAttributes` for the `EnumMemberAttribute` type alone is simpler. Then the cast always holds, and a member without one falls through to the null result.

The PIN passed to `AuthenticateByPin` is a literal. I'll read it from an application-scoped setting whose default keeps the current value, so existing installs behave the same. The settings class needs the matching property, and the comments on these helpers need updating so they describe what the code now does.